When an older Utilities proxy is garbage-collected, its finalizer disposes the shared add-in instance, even if a newer Utilities object now depends on that instance. The newer object then fails, for example in Choose or DeviceType. Each proxy should tear down only the add-in it created. A throwing add-in Dispose should not break cleanup.

The `instance`, `Methods` and related fields appear to be shared statics, since the other member tables are static. `link()` overwrites `instance` with a fresh object on every construction. The finalizer calls `dispose()` unconditionally. `dispose()` invokes the add-in's Dispose and nulls `instance`, `constructor` and `Methods`. So if an older proxy is finalized after a newer one has linked, it tears down the newer one's add-in. I'll have each object remember the instance it created in a per-object `linked` field. The finalizer then disposes only while `instance == linked`. That is cheaper than making the statics per-object, which would be a broader refactor.

I'll also wrap the reflective Dispose invoke in its own try/catch. Otherwise a throwing add-in skips the nulling of the statics. The Telescope proxy has the same shape and needs the same guard. A test should finalize an older proxy made on another thread, then check that a newer one still works.